The tag-printing tests repeat the same setup steps in several places. In the print tests, each test goes through search, select-all and F12 printing step by step, and the no-commas test rewrites the program's settings file itself with a plain string replace. Elsewhere, choosing a row in the lookup dialog and setting options in the settings file are also written out per test class. I want these shared, so each test reads as what it checks rather than how it drives the form, with no change in behaviour.

Both print tests currently press F11 and then F5, take ReceivedSize as a starting point, press F12, and wait in WaitReceived for as many characters as the expected string has. Only the expected tags differ between them. The no-commas test also edits the settings file (DRAMEMEX_タグ印刷.xml) inline. It swaps "<XmlPriceKanma>0<" for "<XmlPriceKanma>1<" with a literal Replace and writes the file back with File.WriteAllText's default encoding. That is not the same as how Reset writes the file, which uses Shift_JIS. The literal match also only works if the current value is exactly 0.

I'll pull the print sequence into a private helper in the test class. It takes the form and the expected string, because the wait length comes from that string, and it returns what the printer side received. The assertion stays in each test, so a failure still points at the right test. For the settings file, WriteMyIni is moving into the shared test environment, so I'll call WriteMyIni("XmlPriceKanma", "1"). That gets the regex-based element replace and the Shift_JIS write in one place. It should probably also match the self-closing form that SetElements handles, so the edit no longer depends on the old value. ChooseInLookup, with an optional action to inspect the dialog first, moves to the same shared module, and the other suites switch over to it.

The first test keeps its own checks: the printer combo reads DR300, Messages is empty, and every row ends up Complete. The expected tag strings stay the same: two copies of \1,980 and one of \21,000, or \1980 and \21000 without commas. Both tests should pass exactly as before. If one breaks, the likely cause is the settings write, for example an encoding mismatch that the program now reads differently.